In OnRemoveWaveformPreviewChannel, a local variable is named viewModelAttributeActionListName, but it holds the attribute action list itself and not a name. The misleading name makes the removal logic harder to read. It should be named for what it holds, with no change in behavior.

Right now OnRemoveWaveformPreviewChannel looks up the entry in _viewModelAttributeActionForPreviewChannelName, keyed by channel.AssociatedChannelName. It passes that entry to InstrumentViewModel.RemoveAttributeActionList and then removes the key from the dictionary. The comment already says the indexer throws if the channel was never registered, and that stays true. The value is what gets handed to RemoveAttributeActionList, so calling it a "Name" suggests a string key that it probably isn't. I'm renaming the local to viewModelAttributeActionList. The dictionary field also ends in "Name", but that refers to its key being the preview channel name, so it can stay as it is.

The cleanups going in alongside this one are of the same kind: a tuple assigned directly into existing locals, two lists returned directly instead of through temporaries, and an outdated comment reworded. Nothing functional changes here, so no new test is needed. Existing tests for adding and removing preview channels should still pass.